In the block that classifies the front-two, last-two, front-three and last-three patterns of a draw, the list length is stored in a local named `i`. That name reads like a loop index, so expressions such as `i - 1`, `i - 2` and `i - 3` look like offsets from a loop counter rather than positions counted from the end of the list. The "last" pattern checks are hard to read and easy to misjudge. The variable should have a name that says what it holds, and the results must not change.

The code reads `item.StageOpenValueList.Count` into `i`. It then uses it to index from the end of the list. `i - 1` and `i - 2` compare the last two numbers for `HouErXingTai`. The same offsets plus `i - 3` build the exactly-two-equal test for `HouSanXingTai`. There is no loop anywhere in this branch, so `i` is misleading. Someone checking the last-three logic has to stop and confirm that `i` is the length and not an iteration position.

I will rename the local to `count` and update every use in the last-two and last-three conditions. The front-two and front-three checks index with literal 0, 1 and 2, so they stay as they are. The `"${0}41对子"` assignments also stay as they are. A name like `lastIndex`, holding `Count - 1`, would force me to rewrite every offset. That is more room for an off-by-one slip than a pure rename. With `count`, each expression keeps its exact arithmetic and only the identifier changes. I also need to check that no other `count` is already in scope in this method, so the new name does not shadow or clash with one.

Behaviour should be identical, including how short lists are handled. The comment above the block already describes that, and this rename does not address it. A regression test should feed a few lists through this branch and assert that `HouErXingTai` and `HouSanXingTai` match the values from before. One list should have the last two equal. One should have only the first and third of the last three equal. One should have all three of the last numbers equal, and that case must not mark HouSanXingTai as 对子.